The notification settings file name is exposed publicly on NotificationSettings only because a test reads it. It should become an internal detail of that class again. The tests still need to write a settings file where the app will look for it.

The reminder test builds the path to the settings file from the config file's directory plus NotificationSettings.FILE_NAME. That constant is public, so the core class's storage file name is part of its public surface just to serve tests. I'm making FILE_NAME private. After that, the test can't reference it, so it needs its own copy of the literal "NotificationSettings.xml". The test fixture's ErrorLog property is similar: it now builds "ErrorLog.txt" under WorkDir itself instead of reading Dal.ErrorLogFile.

I could have exposed the path some other way, such as an internal member with InternalsVisibleTo. A literal in the test keeps production code minimal, though. The cost is that the test silently breaks if the name ever changes. That is acceptable, and the test then documents the on-disk contract.

Other references to FILE_NAME outside the class probably exist and still need a look, because they won't compile once it is private. The test must keep showing that the serialized settings, such as RemindInitialBid and SendInvoicePastDueReminders, are picked up from that exact file beside the config.